The plugin that builds an ETABS model from an architectural DXF misreads sheets whose story label uses Persian digits, such as «STORY ۱-۲». Drawings from local offices often label sheets that way. These drawings should produce the same stories and columns as a drawing labelled «STORY 1-2», instead of failing or losing the sheet.

Today the story label on a sheet is read as text like «STORY 1-2». The number range is probably picked out with ASCII digit matching or a plain int parse. Persian digits (U+06F0–U+06F9), and probably Arabic-Indic ones (U+0660–U+0669), don't match that. So a sheet labelled «STORY ۱-۲» is probably not assigned to stories 1–2, and its columns are dropped or the run fails. I'd rather normalise the label to ASCII digits before parsing than widen the pattern to every digit class. Normalising keeps a single parse path, and it also covers mixed labels and other places in the drawing that carry numbers. I need to check whether other labels in the same reader, such as dimension text or grid names, go through the same code.

The test takes the existing 073 steel.dxf and rewrites «STORY 1-2» to «STORY ۱-۲». It runs with StoryCount 3 and ProjectName Steel1. It asserts that the run passes, that the output Steel1.EDB has three Story Definitions rows, and that it has twelve Column Object Connectivity rows, the same as the ASCII drawing.